When a ticket's bill is unlocked, the code that decides whether its tables return to "new orders" or become available again is a separate copy of the same rule used when a table is moved or a ticket is paid and closed. The copies are written differently, and they can drift apart, so one path may leave a table marked busy or free when another would not. I want one shared rule: a table that no visible open ticket holds goes back to available. Unlocking, moving and closing should all apply it the same way. Separately, the direct-print result records an exit code that nothing needs, so drop it.

The unlock/lock branch reads the EntityStateValues rows of the ticket's table-type entities. It keeps every row when locked and only the bill-requested rows when not. For each kept row it writes BillRequested when locking. When unlocking, it runs its own query for visible open tickets on that entity. If it finds one it writes NewOrders, and if not it reads the available status name through SambaEntityStatusSql.ReadAvailableStatusNameAsync and writes that. The table-move code has its own COUNT query for the same check. The payment-close path has a third version, a single UPDATE with NOT EXISTS that excludes the closing ticket's id. Three versions of one rule is the real problem.

I am making OpenTablesRepository.FreeTablesAsync the single place for this rule. It takes a connection, a transaction, a list of entity ids and the time. It reads the available status once, then sets every entity with no visible open ticket to that status through SetEntityStatesAsync, which becomes internal so other services can call it. Here I turn the filtered states into a list up front, so I can loop over them and later pass their EntityIds on. Inside the loop I write BillRequested when locked and NewOrders otherwise. After the loop, only when unlocking, I pass the same entity ids to FreeTablesAsync, which turns the free ones into available. I chose this over keeping a per-table query inside the loop because it removes the duplicated predicate and keeps the outcome for each table the same. The cost is a second write to a freed table, and both writes happen inside the same transaction. The move path, CloseAsync in TableActionService, and the code that opens a new table's ticket should all call the shared helpers too. DirectPrintResult loses ExitCode, so every place that builds it has to stop passing one.

Edge cases: on unlock, tables that are not bill-requested are still left alone, because the filter runs before the loop and they never reach FreeTablesAsync. If nothing matches, the helper still reads the available status name but writes nothing. The shared check no longer excludes the current ticket by id. For close this probably still works because IsClosed is set first, but I should confirm that VisibleOpenTicketPredicate treats a closed ticket as not open.

Tests should pin down these cases. Locking sets every table on the ticket to BillRequested. Unlocking sets a bill-requested table to NewOrders when another visible open ticket holds it, and to available when none does. Unlocking leaves tables that were not bill-requested untouched. Moving a table frees the source table only once it is empty. Paying a ticket in full frees its tables.